The unsafe wrapper classes for Bluetooth services, radios and devices write pointer checks and resets as explicit casts of zero to the specific native struct pointer type, such as `(wcl_int.CwclBluetoothServices *)0`. They also cast typed pointers to `void *` before passing them to `wclCore.delete`. The code works, but it is noisy and hard to scan, and every check repeats the full type name. I want these null checks, resets and deletes written in ordinary C# form across the wrappers, with no change in behaviour. That means the same disposal semantics and the same exceptions.

In `wclBluetoothServices`, every public member first tests `m_pServices` (or a local `pThis` copy) against `(wcl_int.CwclBluetoothServices *)0` and throws `ObjectDisposedException` on a match. `Add` allocates through `wclCore.@new(32)`. It only calls `ServiceInit` when the result is not `(wcl_int.CwclBluetoothService *)0`, and otherwise sets `pService` to that same cast zero. Every call to `wclCore.delete` wraps its argument in `(void *)`. `Dispose(bool)` checks the pointer, calls `Clear`, deletes it and then stores a cast zero. None of these casts does anything the compiler would not do on its own. C# allows `null` to be compared with and assigned to any pointer type, and a typed pointer converts to `void *` implicitly.

The cost is readability. Each guard line carries a long struct name that adds nothing, and the pattern is copied into every property and method. A reader has to check that each cast names the right struct, and a mismatched cast would hide a real mistake. I want these lines to read as plain null checks so that the real logic stands out.

A sibling file suggests another approach. There, `FreeService` in `wclBluetoothService` already calls `wclCore.delete(m_pService)` with no cast, which shows the implicit conversion already compiles in this project. I could add a small helper such as an `IsDisposed` property, or a throw helper per class. That would change the shape of every member and add names. Replacing the casts with `null` and dropping the `(void *)` wrapper is the smallest rewrite that keeps every control path identical, so that is what I am doing. I am leaving the indentation and odd tab use alone so the change stays purely mechanical.

Edge cases are few because the meaning of the code does not change. `null` in a pointer context compiles to the same zero address, so `pThis == null` behaves exactly like the old comparison. One path in `Add` needs care. If `@new` returns zero, `pService` is set to null and then passed to `ServiceAssign`, and on failure to `delete`. That path stays as it is. This change must not alter it, whether or not it is sound. The `catch` that deletes `pMemory` and rethrows keeps its behaviour too.

The same treatment has to reach the other wrappers. That covers `wclBluetoothRadio`, `wclBluetoothRadios`, `wclBluetoothService` and `wclBluetoothDevices`, along with any remaining class that uses the `(T *)0` form, which I will search for. In the radio API setter, `(wclRadioAPIs)(int)value` carries a redundant intermediate cast, and I can drop it there as well, provided both enums have the same underlying type. I should confirm that before I change it. `wclCore.delete` must take a `void *` parameter for the implicit conversion to work, and the existing uncast call in `FreeService` suggests it does.

Testing should show that behaviour is unchanged. After `Dispose`, calling `Count`, the indexer, `Add`, `Assign`, `Clear` or `Delete` must still throw `ObjectDisposedException`. Calling `Dispose` twice must not delete the pointer twice. `Add` followed by `Count` must still report the new entry. A plain build of the unsafe project also matters here, since a pointer conversion the compiler rejects would show up only there.